A purchase return for an item whose GST rate has no tax ledger of its own (for example 3%, split as 1.5% CGST and 1.5% SGST) does not post that tax to the purchase CGST and SGST ledgers. The voucher total and the supplier debit include the tax, but the tax side lands elsewhere. That tax should reach the CGST and SGST ledgers so the books balance correctly. Sales returns with such rates need the same handling.

In frmStockJournal, tax at a rate with no ledger of its own collects in stxerrtamt. When that is above zero, the code writes an extra tblAccounts row with hardcoded ledger IDs. For SalesReturn it debits TPLID = 67, and for PurchaseReturn it credits Party = 70. The other tax rows work fine, so the cause is probably these fallback IDs pointing one ledger short of the intended tax ledgers. I plan to change them to 68 and 71. I still need to check that those IDs match what LI.PURCHASECGST and LI.PURCHASESGST resolve to. I also need to check how the SGST half reaches its own ledger, since this branch writes only one row. Named ledger constants would be clearer than bare numbers, but the surrounding code uses literal IDs, so I keep the fix narrow.

The existing purchase-return test uses an 18% item, which has its own ledgers and never reaches this branch. I will seed PR-RICE at 3% instead. Three units taken out at 40 give 120.00, plus 3.60 tax, so lblTotal shows 123.60. The test should pin the supplier debit at 123.6 and the purchase return credit at 120.0. It should also check 1.8 credited to each of LI.PURCHASECGST and LI.PURCHASESGST, with stock falling to 7.0.